A NOTE record whose text starts on its 0-line (for example "0 @N1@ NOTE Gerrit was schipper") loses that text when the record has CONT or CONC lines below it, or when it is the last record before TRLR. The note's full text should be kept, and the persons that point to it should keep their NOTE pointers.

Today the split of a 0-line into "0 @N1@ NOTE" plus a level-1 line with the trailing text happens inside the read loop's Else branch, only once the next record's 0-line is reached. It inspects inbuf(inbufpos), the last buffered line, not the record's first line. So it only works when the record is a bare 0-line. Once CONT or CONC lines follow, the last line is not a 0-line, and the text on line 1 is never moved. For the last record before TRLR, that branch is probably not reached at all.

I'll move the check after the loop and always look at inbuf(1). I'll require "@" at position 3 so that only records with an id qualify. I'll trim, because maakkortetags leaves a blank after every line. The text goes into a new line 2 through insertline, which shifts the continuation lines down instead of appending. The "No data follows record" warning sits in the old branch, and its condition no longer fits the new flow, so I'm dropping it.

The test should pin down several things. Persons @I1@ and @I2@ must still carry their TNOTE pointers. For @N1@, the 0-line text and its CONT text must land at recs(2) and recs(3). For @N2@, which sits last before TRLR, the joined text must start and end correctly.